The AI server connection check used before recording searches and by the event monitor should be the same one the face watchlist screen uses. Today those callers rely on a separate utilities helper. One shared check, usable without creating a watchlist view model, keeps connection results consistent.

CheckSeverAIComunicate on SysnFaceWatchlistViewModel is an instance method. It builds its URL from serverItem (HttpCheck picks http or https), takes an optional CancellationToken, and calls IgnoreSSL, which only sets ServicePointManager.SecurityProtocol to Tls12. RecordingSearchControl and EventMonitorViewModel instead await Utilities.CheckSeverAIComunicate. Constructing a watchlist view model just to run a ping would be heavy and could have side effects. So I will make the method Shared and point both callers at it.

A Shared method cannot call an instance member, so IgnoreSSL must become Shared too. That is fine because it touches only process-wide state. I still need to confirm that the rest of CheckSeverAIComunicate's body never reads Me. Any existing calls inside the class made through Me would only draw a compiler warning, but I should tidy them. Before dropping the Utilities version, I need to check whether anything else still calls it.

A test should pin down that both callers still work the same way. A ConnectFailure result should block, while Nothing or any other Result should count as connected, since Result holds the enum's numeric value as text.